When an acquired mIRage spectrum is exported with File > Export CSV (all data), the rows do not all line up with the header. The spectrum's curves come out alongside its attenuation and its background, and each of those sits on its own X axis. The result is a file that spreadsheets and scripts misread. Every row of the export should have exactly as many comma-separated columns as the header row. A start-up test on the mIRage panel should keep it that way.

The behaviour to pin down is in `DocIR.ExportToCSV`, called with a writer, a ',' separator, a header flag of true and `ExportOption.ALLDATA`. An IR document from a real acquisition carries more than its spectrum curves. It also carries attenuation and background data, and these have X axes of their own, probably with different lengths and spacings. The likely failure is that rows from a shorter or differently sampled series get fewer fields than the header declares. I still need to read the export code to confirm where the column count drifts. Whatever the fix, its outcome should be measured as a plain column count per line, not by comparing text.

The test should go through the real acquisition path rather than build a document by hand. Using `WithMirage`, I add a focus offset to the laser controller and set an `IRBackground` whose sweep speed matches the configured fast-spectra rate. Then I create an IR document, click `btnAcquire`, and pump messages until a message box appears or the acquisition has finished (array mode is off and the form is enabled again). Any message box fails the test, and the box texts are included in the failure message.

I export to a `StringWriter`, split the text on either line ending, dropping empty entries, and count the comma-separated fields on each line. The test asserts that there is more than one line and that the header has more than two columns, so an export that is empty or holds a single series cannot pass. Every line must then match the header's count. I include the CSV text in the failure message of the line and header-column check, so that an empty or too-narrow export can be read directly. Finally I clear `Dirty` so closing the form does not stop on a save prompt.